In the MachGUI code that gathers chat IDs from selected list rows, a function-level variable exists only to hold each parsed ID for a moment before it is stored in the array. The extra name adds clutter. Behaviour should stay exactly the same.

Right now the loop over arLVIs declares nChatID once, outside the loop. Inside the try block it parses lvi.SubItems[CHAT_ID].Text into that variable and then copies it into nChatIDs at nChatIndex++. Nothing else in this part of the method reads nChatID, so it is just a middle step. I want to write the parse result straight into the array slot and delete the declaration. I should still search the rest of the method to make sure nChatID is not used after the loop.

Ordering matters. If int.Parse throws, the store never happens. The increment of nChatIndex is part of the same statement as the store, but C# evaluates the index before the right-hand side, so it happens anyway, and the catch sees nChatIndex one higher than before. A test should select rows that include one with a non-numeric ID and check that the collected IDs and the count are the same as before the edit.